The business-side search criteria operator is spelled differently depending on which SmartCheck contract version's translator you look at: Undef, UnDef, UNDEF, and elsewhere Between, GreaterOrEqual, LessOrEqual. Callers cannot rely on one vocabulary. The business operator names should be consistent across all versions, with the undefined operator called NotDefined, so that code using the stub reads the same whichever contract version sits behind it.

In the V20230919 translator, the business-to-contract switch maps each business SearchCriteriaOperator member to its SmartCheckV20230919 counterpart. SearchCriteriaOperator.Undef goes to UNDEF, and the reverse switch maps UNDEF back to Undef. Any other value throws CommunicationTranslatorException(NotDefined). The problem is naming rather than logic. Across the translators the business member is written Undef, UnDef, UNDEF or ScOperator.Undef, so the operator set is not uniform. Once the business member is called NotDefined, every translator has to follow, this one included. Both directions need the new name so that UNDEF still round-trips.

I keep the mapping as it is and only rename the member. UNDEF remains an ordinary passthrough value and is not treated as the fallback. Unknown values still reach the default branch and throw. The exception argument NotDefined is a separate identifier from the enum member. Because the member is always qualified with SearchCriteriaOperator, the two should not clash, but I want to check that it compiles cleanly. The other translators and any callers of the old member names need the same rename. A test should round-trip every operator through both directions for each contract version, and confirm that an out-of-range integer cast still throws.